The code has accumulated noise: message box results are converted to strings only to be thrown away, and values are cast to the type they already have, for example image paths cast back to string arrays. This makes the code harder to read and review. The code should be cleaned up without changing behaviour.

The formula dialog calls MessageBox.Show and then calls ToString(cul) on the returned DialogResult. The comment next to it already says the result is not used, so the conversion does nothing. The notification image lookup casts var__main_images to string[] twice before indexing element 31. The array is assigned as a new string[] elsewhere, so it is probably declared with that type already, which would make the casts no-ops. I want to check the field's declared type before dropping them. If it were object, removing the casts would break the build.

I prefer to drop these casts and the discarded ToString call outright rather than wrap them in helpers. The same pattern recurs in sibling code: the running-total dialog, the shape images, and the (object) casts on the hashtable keys and values. Those places should be cleaned up the same way. The null check that falls back to "" must stay, because an entry could be null. A test should confirm that the dialog still shows the formula with its "Formula" caption, and that the notification image still loads entry 31.